The database provider code that builds custom fields, reads field values for documents and runs searches refers to MetaForms.Field and Part.Part by short, partly qualified names. Their meaning depends on how the compiler resolves them from inside the Model.Providers.Database namespace. That is fragile. Once a similarly named namespace or type becomes reachable from there, these references stop compiling or bind to the wrong thing. I want these references to resolve the same way no matter what else is named nearby, with no change in behaviour for field creation, value extraction or search.

This code sits in Namespace Model.Providers.Database and uses short forms for types that live under GartaNia.Fundamentals.Model. It creates a custom field with MetaForms.Field.Create(provider). It checks pickers with MetaForms.Field.IsKindOfPicker(field). It declares partsList as GartaNiaObjectList(Of Part.Part). PerformSearch wraps its work between MetaForms.Field.StartUsingCache() and MetaForms.Field.StopUsingCache(). All of these rely on VB looking outward from the current namespace until it finds a MetaForms or Part that fits. The same file already spells some types out in full, such as GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor in PerformSearch, so it mixes both styles.

The problem with the short forms is that the first match wins. If anything named MetaForms, Part or Explorers becomes visible inside Model.Providers.Database or an enclosing namespace, the meaning of these lines changes. It might be a sibling namespace, a nested type or an imported alias. The lines would then fail to compile or quietly point somewhere else. The sibling provider files show the same pattern and are being qualified the same way. Those include Explorers.ConditionEvaluator, Explorers.ExplorerCellFormattingRule, Explorers.ObjectCustomFieldValue, Setting.BooleanValue, CompanyPart and a bare Field.LoadByNameList in CustomData. So this is probably one cleanup across the provider layer rather than a fix for a single file.

I could add an Imports alias at the top of the file, or rename whatever collides. An alias is itself a short name that can be shadowed, and it hides the real origin from anyone reading the call site. Renaming touches far more code and doesn't stop the next collision. For the static calls on Field I prefer Global.GartaNia.Fundamentals.Model.MetaForms.Field. The Global prefix anchors lookup at the root namespace, so even a nested namespace called GartaNia cannot intercept it. For the partsList declaration I use GartaNia.Fundamentals.Model.Part.Part, which matches how the surrounding file already writes ExplorerColumnDescriptor. I should keep in mind that this form still starts a relative lookup at GartaNia and is not anchored the way Global is. A later pass might want to make the file consistent on that point.

The value-parsing blocks contain a German INFO comment about Convert.ToDouble misbehaving in en-US unless the comma is swapped for a point. That is why the code uses TryParse with the invariant culture. I'll change the comment to say System.Convert.ToDouble so it matches how the call is written elsewhere, for example System.Convert.ToInt32 in the contacts provider. Nothing about the parsing itself or the supressDateFrom handling changes.

Behaviour must stay identical. The qualified names point at the same types the short names resolve to today, so the StartUsingCache/StopUsingCache pairing, picker detection and field creation do exactly what they did. One thing I notice while here is that StopUsingCache is only reached on the normal path through PerformSearch. An exception in between would leave the cache switched on. I'm not addressing that now, but it is worth a look separately.

There are no new code paths to test, so the main check is that the project still compiles with all the provider files changed together. Existing tests for PerformSearch, custom-field creation and value extraction for documents with picker fields should still pass unchanged. A useful extra guard is a test or build check that declares a dummy MetaForms or Part name inside Model.Providers.Database and confirms these files still compile against the real types.